The contacts database code no longer builds against the shared settings code, which now exposes the database kind under a different enumeration name. Every place that picks between SQL Server and Access (table creation, column types, reload checks, name-token search) has to follow that name. Reading the PHONES table also needs to change. A row whose DialAsNumber flag is false should load as a SIP entry rather than the plain number kind. That way a contact saved as non-phone comes back with the dial type the rest of the application now expects.

Right now this file checks settings.DBType against DBSourceType.SQLServer and DBSourceType.MSAccess in many places. It does so when building the PHONES, EMAILS, MESSENGERS, groups and contacts field lists, where Label, Name, DisplayName and the contact name columns become NVARCHAR only on SQL Server. It does so in CreateTable, where Access goes through the file path and SQL Server goes through DbTools.ContainsTable. It also appears in TestReload, in the last-update sequence queries, and in GetContactsByNameTokens, which throws NotImplementedException for anything but Access. The DBType property on DbSettings is now typed by an enumeration called DbTypes, so each of these comparisons has to name DbTypes instead. The member names SQLServer and MSAccess stay the same.

I am keeping this rename mechanical. I could cast or compare on integer values to avoid touching every line, but that would hide the intent and break quietly if the enum order changed. Naming the enum members directly keeps the Access and SQL Server branches readable. Every branch body stays exactly as it is: the NVARCHAR upgrades, the CreateTable split, the early return in TestReload, and the exception in GetContactsByNameTokens. The only difference is the type name in each condition.

The second issue is in the phone-reading code. It reads PHONES.DialAsNumber through DbTools.DBBoolToBool and maps true to DialType.Phone and false to DialType.Number. Only in the Phone case does it go on to read the detail. The comment there says AddPhoneEntry writes the column as DialType == Phone, so the stored bit only tells Phone apart from "not Phone". The non-phone value now has to be DialType.SIP, probably because the dial type set elsewhere now treats that second kind as SIP and Number is no longer the right counterpart. I keep the true-to-Phone mapping and the condition that guards the detail read exactly as they are, and change only the false outcome.

The column is a single bit, so it can only carry two states. Any stored row that was not Phone will load as SIP, whatever kind it was saved with. If other non-Phone kinds exist, they cannot round-trip through this column, and that is worth checking against AddPhoneEntry. DBBoolToBool has to handle DBNull in some way. What it returns for a null value decides whether such rows come back as SIP, and that still needs a look.

Beyond this file, I should search the project for remaining uses of DBSourceType and of DialType.Number. That includes AddPhoneEntry and any UI or dialing code that switches on DialType, so they agree with the new mapping. Configuration code that builds DbSettings has to use the new enum too. If settings are serialized by enum name, the stored values for SQLServer and MSAccess should still parse, but how they are persisted still needs a look.

A test should write a phone entry with DialType.Phone and one with DialType.SIP, read both back, and confirm Phone stays Phone with its detail populated and SIP comes back as SIP with no detail read. A second test should create the tables under each database type and check that the Label and DisplayName columns are NVARCHAR on SQL Server and VARCHAR on Access. It should also check that GetContactsByNameTokens still throws for SQL Server.